The line-driven command loop that drives the engine from standard input crashes on a malformed argument. Examples are "frames abc", "hold NotAKey", or "set Slider x". Bad input should be ignored, as already happens for "send" or "set" with a missing target. The session should not abort and lose the state of a scripted run.

Right now the "frames", "hold" and "release" cases call int.Parse and Enum.Parse<KeyCode> on words[1] directly. The "set" case calls float.Parse with CultureInfo.InvariantCulture inside its body. Any text that doesn't parse therefore throws out of the while loop over Console.ReadLine. The "send" and "set" cases already guard with when clauses on target != null and words.Length > 2. A line that fails those guards simply falls through the switch. I want parse failures to behave the same way.

I'll move each parse into the case guard using TryParse with an out variable. The parsed value is only in scope when it is valid, and "set" no longer needs a separate local. Wrapping the switch in try/catch would also swallow genuine engine exceptions, so I'd rather not do that.

Some things remain open. words[1] is still indexed before the switch for GameObject.Find, so a bare command with no argument probably still fails; I'll check that. Enum.TryParse accepts numeric strings, and I'm not sure that is wanted. Tests should show that bad numbers and key names are skipped and the next command still runs.